When a cable that is plugged into a port is released through ReleaseAndReturnToSpawn, its head should travel back to where the cable spawned. Today the head stays stuck on the port it was snapped to. This leaves the connect-the-nodes microgame showing cables still plugged in after they have been let go, so a released cable looks connected when it is not.

ReleaseAndReturnToSpawn sets isReturning and starts one of the two return coroutines. It never clears isSnapped or snappedToPort, though. Update keeps pinning the head to the snapped port every frame, so it overrides whatever the return coroutine does. The fix is to clear both fields in the release path, next to isReturning and before the coroutine starts. Moving the head from inside the coroutine instead would just fight Update.

There is a second problem. When neither cableSnapPos nor cableHeadRoot is assigned, both the fixed-duration lerp and the speed-based loop read the head's current position from transform.position. That is the cable's own root, not the head. So the lerp starts from the wrong point, and the 0.001 distance check that ends the speed-based return measures the wrong thing. Both reads should fall back to displayedHeadPos. It is probably the field that holds where the head is actually drawn, and it is what I will assert on.

The instant path, for a duration of 0 or less, should behave the same. A test should plug a cable into its matching port, call ReleaseAndReturnToSpawn, wait past the return time, and check that displayedHeadPos equals the original spawn position.